The wire-routing code in LanriDor.Classes misspells "intermediate" as "intermidiate" throughout. The misspelling shows up in a private helper's name, in its XML doc summary, and in several local variables used when placing elbow points for control wires. This makes the code harder to search and read, and it looks careless next to correctly spelled comments. The wanted outcome is consistent, correct spelling everywhere in this routing logic. Wire layout must not change at all: the same elbow points are chosen, reserved and inserted in the same order.

The control-wire layout logic builds short stubs and elbow points near item connections. In the single-connection case it computes a point one MinorGridStep away from the connection point. It moves down in Y when the WireConnection is on top and up otherwise, assigns that point to either the start or end location depending on isStartConnected, and adds it to occupiedPoints. In the two-branch case it calls FindIntermidiatePoint for each side that has a wire connection. It wraps the result in a CommunicationPointViewModel, inserts it after the start point or before the end point, records its Y in startPointY, and adds an extra aligning point when IsCommunicationWillBeVertical is true. The helper keeps candidates on the row one step toward the connection side and removes occupied points. It picks the single candidate or, among several, the one nearest the opposite point with ties going to the smallest X, then reserves it in occupiedPoints.

The only problem is the spelling "intermidiate". It appears in the private static method name, the doc comment "The find intermidiate point.", the local list intermidiatePoints inside the helper, and the local intermidiatePoint in three separate scopes. Anyone grepping for "intermediate" misses all of it, and the mix of correct comments with misspelled identifiers is distracting.

I'll do a straight rename to the correct spelling: the method, its doc summary, and every local. I won't touch any expression, condition or ordering. I'm not restructuring the helper, for example replacing the OrderBy/First with a MinBy-style selection or hoisting the repeated Min computation. It's tempting, but that would mix a behavioural risk into what should be a purely cosmetic change. Tie-breaking through OrderBy(p => p.X) followed by First with an equality test on Min distance is subtle, so it should stay exactly as written.

On edge cases, the renamed locals live in separate blocks: the single-connection branch and each of the two branch-handling blocks. Reusing the same corrected name in each scope stays legal as long as the scopes don't nest, and today they already coexist under the old shared name. The helper's existing hazard also stays. If every candidate is occupied, First throws, as the comment notes. A rename neither fixes nor worsens that.

The method is private static, so callers outside this class shouldn't exist. Still, I should search the whole solution for "Intermidiate" in any casing. That covers reflection-based lookups, string references, other classes that copied the misspelling, and test code. Anything found there should be renamed in the same pass so the spelling is uniform and nothing breaks at compile time.

No new test is strictly needed for a rename, since the compiler catches missed references inside this file. The existing layout tests, if any, should still pass unchanged, and that is the real check. If coverage is thin, a useful guard is a test that routes two wires with wire connections on top sharing an X coordinate. It should assert the exact elbow points and that the second wire's elbow avoids the first's reserved point. That pins down the selection and reservation behaviour so any accidental logic change during the rename would show up.